In the tutorial's step 10 ordering check, the two screen x positions are held in variables named X and Y, which suggests horizontal and vertical axes when both are horizontal. The comment apologises for this. The names should say what they hold, with no change in behaviour.

When STATE is 10, the code projects Num1 and Num2 to screen space with Camera.main.WorldToScreenPoint and takes the x of each. It stores them as X and Y and treats X < Y as ascending order, which hides the popup and arrow. Y is really a second x value, which is why the comment above it needs the clarifying "Both reads are x". I'm renaming them to num1X and num2X. That ties each value to its card and its axis, so the comment can shrink to one line about Num1 being left of Num2. The strict less-than comparison stays exactly as it is, so equal positions still do not count as ascending.

This matches the other naming cleanups being made alongside it: fooPos becomes screenPos, tempPos becomes tempRot, Mat becomes rend. The variables are locals inside this block, so nothing else depends on the names. No new test is needed beyond confirming the ordering check still fires when Num1 sits left of Num2.